When custom tabs are configured, the contact form for a company that is not yet saved shows more tabs than it should. Until the company is saved, only the main tab should appear. Once the save succeeds, the configured custom tab should appear.

Where the form hides custom pages, it only removes tabPageCustom1 and tabPageCustom2 from tabControlTop. Pages 3 to 6 stay visible in that branch, which probably covers a new, unsaved company. The fix belongs in the form: remove all six custom pages there. The current test, Save_OfANewCompany_RefusesATakenName_AndCreatesAFreeOne, calls Base() with no configuration. Custom tabs are probably off in that setup, so the leftover pages never surface and the test cannot catch the bug.

I'll have the test call Base("CUSTOM=HOP"), which I expect turns custom tabs on. I'll then count tabControlTop's pages at two points. Right after Show and the pump, before any save, there should be exactly one page. After the second save succeeds and companyControl1 shows ID 3, there should be exactly two. The first save, refused because the name ALPINE is taken, sits between those checks and must not break them. Whether one custom page per configured name is what makes the count two still needs a look at how CUSTOM is parsed.